The facing-direction flags on `Character.DIRECTION` use all-caps member names (`RIGHT`, `LEFT`, `FRONT`, `BACK`). This clashes with the PascalCase naming used elsewhere in the C# code. They are being renamed to `Right`, `Left`, `Front` and `Back`. The decoration-part character states, including the North Euro house state, still refer to the old names and have to follow. Where the flags are combined they must still combine the same way. The jump and sit animations must face exactly as they do now, with no change in behaviour. Only the spelling changes.

This state drives the cat through a sit sequence. First comes an entry jump along a `Bezier2` arc from `entryPosition` to `sitLandPosition`. Then it turns toward the sit point at `sitPosition` and moves to `sitRotatePosition`. Last comes an exit jump back to `entryPosition`. Each jump sets `character.Direction` twice: once before `PlayAnimeAsync(CharaAnime.Jump1)`, and again after the yield, before `Jump2` plays. The value is a left/right choice OR'd with a front/back flag. The entry jump uses back view. The rotate step and the exit jump use front view, and the exit also calls `character.SetFront()`. All of these spell the members in capitals. Once the enum uses `Right`, `Left`, `Front` and `Back`, this file stops compiling.

The fix is a straight rename at each use. I am keeping the existing ternary plus bitwise-OR form rather than moving it into a helper that works out the facing from two points. The same pattern is repeated almost word for word across the sibling decoration states. Folding it together would widen a naming cleanup into a refactor and risk moving behaviour. I am also not keeping the upper-case names as aliases, because that would leave two spellings in use.

The main hazard is swapping a pair while retyping. The entry jump picks Right when `entryPosition.x < sitLandPosition.x`. The exit jump deliberately reverses that and picks Left under the same test. The rotate step compares `sitLandPosition.x < sitPosition.x`. Each must keep its original orientation, and the Back/Front half of each expression must keep its flag. `Front | Right` and `Right | Front` are the same flag value, so operand order does not matter. What does matter is that the renamed members keep the same underlying values, which I still need to check where the enum is declared.

The other decoration states need the same rename: the deco house, the running deco house and the Halloween castle. The Halloween state currently writes a bare `DIRECTION.RIGHT`. I will qualify it as `Character.DIRECTION.Right` to match the rest, though I should confirm how the bare name resolves there today. After that, a project-wide search for the old capitalised names should come back empty. A compile is the first check. Beyond that, a test should fix the facing on entry, rotate and exit for a sit point on either side of the entry point. That shows the left/right choice and the front/back flag come out unchanged.